When the XML with code references contains two Statements elements right next to each other, only some of them become subnetwork compile units and the others are silently dropped. Every Statements element should produce its own compile unit, whether or not they are adjacent.

The loop currently calls reader.Read() on every pass. For each Statements element it builds a compile unit and fills the adapter's PropertyValue with reader.ReadOuterXml(), which already moves the reader past the element's end onto the next node. The next reader.Read() then steps over that node. If that node is another Statements element, it is never checked, which is the exact loss the existing comment warns about.

I don't want to restructure the loop, for example by tracking a flag after ReadOuterXml. Instead I'll make the condition skip Read while the reader already sits on a Statements element, so that node gets handled first. On the first pass the reader may already be on one, and it is picked up too. Any other node falls through to Read as before. Because each ReadOuterXml advances the reader, the loop can't spin forever. Each unit is still inserted at index 0, so the order stays reversed. I'll update the comment. A test should cover two and three adjacent Statements elements, check the unit count and each PropertyValue, and also cover elements separated by whitespace or other nodes.